In the LIN consistency checker, the helper methods that check for mandatory node-attribute keywords are named for the opposite of what they return. For example, a method called "is property missing" returns true when everything is present and false when something is missing. Its callers combine these results with `&=` into a local called `temp`. Anyone reading the checkers has to mentally invert every call. We want names whose meaning matches the boolean they return, and plain names for the running result. This should hold consistently across the checker classes. Behaviour, reported errors and return values must not change.

In this checker, `Run` walks the keywords of `ldf.XmlReader.Keywords`. For each one that is mandatory and has node attributes as its parent, it calls `IsPropertyMissing` or `IsSectionMissing` depending on the keyword type and ANDs the result into `temp`. Both helpers start at true and loop over the slaves. They submit an error and set the flag to false when a slave lacks the keyword. If the reader is null, both replace the flag with `CheckFailed()`, and the property helper does the same when the model is null. So true means "nothing missing", and the name asserts the reverse. That is the whole problem: `temp &= IsPropertyMissing(...)` reads as "fail when present", which is backwards from what actually happens.

The obvious alternative is to keep the names and invert the returned values. I reject that because it would force every `&=` aggregation to flip to negations or `|=`. It would also touch how `CheckFailed()` feeds in, and that risks real behaviour change across many checkers. Renaming to `IsPropertyPresent` and `IsSectionPresent` matches the existing semantics exactly. I also rename `temp` to `result`, which is what the sibling checkers already call their accumulator in places.

The same inverted naming exists elsewhere, so the rename has to be consistent. The general mandatory-keyword checker has its own `IsPropertyMissing` and `IsSectionMissing`, plus `IsPartInvalid` overloads that likewise return true when valid. These become `IsPartValid`. That checker also has a local named `container` that actually holds a property from `FindProperty`, so it should be named `property`. The node-attribute checker with version-specific keyword lists also calls `IsPartInvalid`, and the J2602 checker has `IsSectionMissingConsideringNAD`. These helpers are private, but I still need to grep for every other checker class with the same patterns. I should also look for any reflection or documentation that refers to them by name. Comments that say "missing" while describing what is checked can stay, since they describe the error condition rather than the return value.

Since this is purely a rename, a test should pin down unchanged behaviour. Take an LDF where one slave lacks a mandatory property and another lacks a mandatory section. `Run` should still return false and submit one error per slave per missing keyword, at the slave's line. A complete file should return true with no errors. A null model should still yield whatever `CheckFailed()` produces.